The weight thresholds and the energy penalty in WeightHandler are hard-coded: 70 and 80 for the bands, and 1 for the GrowthSpeed change. Player has the same problem with other gameplay numbers. Tuning means hunting through code for magic numbers. These values should come from one shared tuning place so designers can adjust balance consistently.

Right now Update compares weight against literal 70 and 80. At or below 70 it sets STATE.None. Above 70 and up to 80 it is Overload. Anything past that is probably Stuck. SetState then adjusts m_energyHandler.GrowthSpeed by a literal 1f: it adds 1f when leaving to None and subtracts 1f when entering Overload or Stuck from None. The 80 bound is only in this handler. The 70 appears twice, once in each of the two comparisons, and the 1f appears three times, in one add and two subtracts. If someone edits one copy and not the rest, the bands stop meeting or GrowthSpeed drifts after repeated transitions.

Player is already moving its numbers, such as the energy kit amount and the minimum run energy, into a shared Config. So I'll do the same here with maxWeight, overloadWeight and overloadEnergyDelta, rather than adding serialized fields on this class. The comparisons keep their exact forms, <= and >, so boundary weights classify as before. A test should check that weights exactly at maxWeight and at overloadWeight land in the same states as before. It should also check that going None→Overload→None restores GrowthSpeed exactly. Config must define these three values, keeping today's numbers of 70, 80 and 1.